The CSV batch reading code in the shell view model is hard to follow. The counter named `ng`, which reads as "no good", actually counts every data row that is attempted, not the failures. The four name fields are held in two-letter names (`sn`, `gn`, `sr`, `gr`). A reader can easily misread the status math or mix up surname and reading. I want the names in this routine to say what they hold. Behaviour must stay exactly the same: the same rows are counted, the same results are produced and the same status text is shown.

Today the batch routine reads every line of the file and splits it on commas. It skips rows with fewer than two columns and rows whose first column is a header such as 姓, 氏名 or name. For each remaining row it increments `ng`, then trims up to four columns into `sn`, `gn`, `sr` and `gr`. It calls `_executeReading.ComputeChart` with the selected rule set and the fixed theme 総合, and adds a `BatchReadingRow`. If computing fails, it adds a row whose note is the exception message. At the end the status reports `ng` rows, `ok` successes and `ng - ok` failures. The comment already has to explain that `ng` counts attempts, not failures. That explanation is the problem: the name contradicts its own meaning, and `ng - ok` looks like a bug at first glance.

I'll rename `ng` to `attempted` and reword the comment to match. I'll spell the fields out as `surname`, `givenName`, `surnameReading` and `givenReading`, which lines up with the `ReadingRequest` parameter order they feed. The same kind of cleanup is going on in the other `ShellViewModel` partials (`bd`, `req`, `r`, `ks`/`kg`, `seed` and so on), so this routine should follow suit. I considered the alternative the old name hints at, which is to count failures directly and derive the total. I'm rejecting it because it changes the counting logic for no gain. A pure rename keeps the arithmetic identical.

Every use has to move together: the increment, the four trims, the `ReadingRequest` arguments, both `DisplayName` concatenations (success and failure paths), and the `BatchStatus` interpolation including `attempted - ok`. The user-facing Japanese text must not change. Nothing outside this method refers to these locals, so no other code needs updating.

Behaviour is unchanged, so a test should pin down the existing contract rather than anything new. Take a file with a header row, a one-column row, and five data rows where one throws. The status should report 5 rows, 4 successes and 1 failure, as the comment describes. The skipped header and short rows must not be counted, and the failing row should still appear in `BatchResults` with the exception message as its note.